The ID3v2 Field Setter filter has no options editor in normal builds. Its editor mapping only exists behind the ZENTEREL_META_EDITORS build flag, so selecting the filter in the chain shows nothing to configure. Users should be able to set the frame, value, language, description and only-if-empty in every build.

The factory switch that maps a filter to its editor view model has an entry for Id3v2FieldSetterFilter. That entry sits inside the `#if ZENTEREL_META_EDITORS` block with DateTakenShifterFilter and AudioTagSetterFilter. Without the symbol, the filter falls through to `_ => null` and gets no editor. The editor it maps to only needs `step`, like the Office document and image tag editors outside the block. It does not need the sample-item resolvers that the two gated editors take. So it can move out of the block and sit beside OfficeDocumentInfoSetterFilter, unconditionally. I am not lifting the whole block, because the other two editors are probably still gated for a reason.

The new editor view model and its view must compile without the symbol. I still need to check that the view registration or template lookup is not gated the same way. A test should open the editor on a fresh Id3v2FieldSetterFilter and pick COMM. Then it sets the value, language and only-if-empty. It should assert that the language field is visible and that the filter's Options equal the expected Id3v2FieldSetterOptions record.